In the two static factory methods of SupplierItemBySupplierSelect, the synchronous Execute and ExecuteAsync, the local that holds the command object is named `result`, while each method actually returns a separate SupplierItemBySupplierSelectResult. This makes the code confusing to read and review. The local should read as what it is, the command, with behaviour left exactly as it is.

Both Execute and ExecuteAsync build a SupplierItemBySupplierSelect from idSupplier and idMediator and run it through DataPortal.Execute or DataPortal.ExecuteAsync. They reassign the returned instance to the same local and then copy IDCatalog, IDHierarchyType, IDHierarchy, HierarchyCode and HierarchyName into a new SupplierItemBySupplierSelectResult. The local is called `result`, which blurs the line between the command object that goes through the portal and the result type the method returns. That is the whole problem. It is only a matter of naming, and calling the local `command` fixes it.

I rename only the local, in both methods, so they stay parallel. I keep the reassignment from the DataPortal call. The portal may hand back a different instance than the one passed in, and the populated values have to be read from the returned one. Signatures, default arguments and the property copy all stay as they are, so callers need no change. The mixed tab and space indentation around ExecuteAsync is odd, but I leave it alone to keep this a pure rename. Existing tests that check the returned result fields should pass unchanged; no new test is needed.